The supplier screens opened from negFornecedor (the supplier lookup in its selection, single-selection and browse-only modes, and the capture screen for new, existing, client-based or returned suppliers) are never disposed after the user closes them. Each opening leaves a hidden form and its window resources alive until garbage collection runs, so long sessions that open these screens often can build up resources. Every modal screen opened here should be released once it closes. Callers must still receive the same selected or captured supplier data they get today.

Each routine creates a frmConsultaFornecedor or an fnChamaTelaCapturaUnico, calls ShowDialog, and then either returns or reads a result such as FornecedoresSelecionados or FornecedorCapturado. In WinForms, a form shown with ShowDialog is not disposed when the user closes it. It is only hidden, so the caller has to release it. Nothing here does, so every lookup or capture leaves a form and its handles waiting for the garbage collector. The same pattern appears in negProduto, negCentroCusto, the report and visualisation screens and others, and those get the same treatment.

The fix is to call Dispose on the form as soon as ShowDialog returns, in every routine in this class. I am placing the call directly after ShowDialog and not wrapping each form in a Using block. Some routines read the form's result later, sometimes deep inside nested Ifs, and a Using block would mean moving those reads inside it or copying them to locals first. A single line after ShowDialog keeps each routine's shape and matches what the sibling classes do. The catch blocks that rethrow stay as they are.

The main risk is that FornecedoresSelecionados and FornecedorCapturado are read after Dispose. That works only if these properties return values held in fields on the form, not values pulled from controls or from a data source that Dispose clears. I still need to check how each property is implemented, and the same goes for ProdutoSelecionado, LinhaSelecionada and TipoSelecionado in the other classes. If any of them reads a grid or a control, the value has to be captured before disposing.

A test should open each screen, select or capture a supplier, close it, and confirm the caller still receives the same list or object as before. It should also cover closing without a selection, where FornecedoresSelecionados is Nothing, to confirm the Is Nothing checks still behave. Repeated opening and closing should no longer leave live form instances behind.